Dimension, leader and balloon styles are becoming public, and each exposes its number format, but the format class itself is internal. Code outside the assembly cannot build a format, read or change its decimal places or trailing text, or preview how a value will be printed. Two formats holding the same settings also count as different, so a style copied from another does not compare equal to its source. I want the format usable from outside, with clear names for precision (FractionDigits) and suffix (Suffix), and value-based equality so identical styles compare equal and are not written out again.

Right now DimensionFormat, its POINT enum, its constructor and Convert are all internal, and its state lives in internal fields such as Precision and PostFix. It has no Equals or GetHashCode of its own, so it falls back to reference identity. The new DimensionStyleBase is public and declares a public abstract FormatStyle of this type. That does not compile while the type stays internal, so the class, the enum and the constructor have to become public. The constructor takes POINT as a parameter, so the enum has to be public too.

Equality is the less obvious half. DimensionStyleBase.Set always builds a fresh DimensionFormat from the source's values. The subclass Equals methods, such as BalloonStyle's, compare FormatStyle.Equals. Write(w, tag, lastStyle) skips output when the two styles are equal. With reference equality, a style copied by Set would never equal its source or the default, so every style would be written out. Comparing all nine stored values fixes that. HashCode.Combine takes at most eight arguments, so I fold Tolerance and ToleranceScale into a nested Combine. The string comparisons go through ==, which also copes with null prefixes and suffixes. Doubles are compared exactly; a NaN scale would make a format unequal to itself, but nothing here produces one.

I could simply make the fields public. I would rather keep them internal so the many internal call sites stay as they are, and add two properties, FractionDigits and Suffix, that read and write Precision and PostFix under names that make sense to outside callers. TrimEnabled, PreFix, Scale and the tolerance fields stay internal for now. Making Convert public lets callers preview the printed text. Its behaviour does not change.

Tests should check three things. Two formats built with the same arguments must be equal and give the same hash. Changing any one value, including Tolerance or ToleranceScale, must make them unequal. Setting FractionDigits or Suffix must be visible through Precision and PostFix. At the style level, a BalloonStyle or LeaderStyle filled by Set from another must equal it, and Write against that source must return false.